Ribbon combos and list buttons decide whether a label matches the host's selected item in two places: when the combo's current entry is picked, and when a user change is written back to the host. Each place repeats the same rule (sanitize the label, then compare ignoring case), so the two can drift apart and a combo could disagree with the host about what is selected. I want one rule for label matching used in both places, with selection behaviour unchanged. Unrelated property notifications should also be ignored up front.

Right now `SelectCurrent` sanitizes and upper-cases the host's selection, then looks for the first non-empty item whose sanitized, upper-cased text equals it. `Item_PropertyChanged` does the same sanitize-and-upper-case on both the current item's text and the host's selection before deciding whether to call `SetSelectedItem`. The rule is the same, but it is written out twice, and the only thing linking the two copies is a comment on `SelectCurrent`. If someone changes how labels are normalised in one place and not the other, the combo would select one entry and then push a different one back to the host.

I'll add a small static helper that compares two labels using `EldeVioUtil.SanitizeUILabel` and `ToUpper`, and call it from both methods. The doc comment about sanitizing and ignoring case moves onto the helper, so the explanation sits with the code it describes. I'm not adding a normalise-only helper that callers then compare themselves, because that would still leave each caller writing its own equality check. In `Item_PropertyChanged` I'll return early on any property other than "Current", and only then cast the sender and read `Current`. After that, the existing null checks on `current` and `item.Id` guard the comparison, so non-"Current" notifications no longer touch `Current` at all. How `SanitizeUILabel` handles a null selection from the host stays exactly as it is now; I'm not changing that here.

A test should check three things. First, `SelectCurrent` picks the item whose text differs from the host selection only in case or in characters that sanitizing removes. Second, a "Current" change whose label already matches the host's selection does not call `SetSelectedItem`, while a real difference does, passing the raw `current.Text`. Third, other property names return without calling the host.